The chiller selection code still assigns an AHRI four-point setting onto the outputs and records a discharge temperature for every selection point. Neither value is wanted in the results any more. The selection path should stop producing them so the results carry only the data still in use.

Right now, while the selection reads the row's compressor type and passes, it copies AHRI4Points into outputs.AHRI. When it sizes the result arrays it allocates results.T_Discharge with count entries alongside RLA and PR_Surge. In the per-point fill it stores output.T_discharge into results.T_Discharge[i]. The plan is to drop all three: the outputs.AHRI assignment, the T_Discharge allocation, and the per-point write. I am not removing the fields themselves in this file. Allocation and write both have to go together. If I keep the per-point write after dropping the allocation, T_Discharge stays null and indexing into it fails.

Other code may still read outputs.AHRI or results.T_Discharge, such as the report layer or the declarations of those result classes. That still needs a look, because those readers would now see a default or null value. A test should check that a full selection still fills RLA, PR_Surge and the velocity arrays with count entries, and that nothing fails when T_Discharge is left unset.